In the copy-price dialog, if the user clears the date and then presses Enter or clicks OK, the dialog crashes because there is no price date. Confirming without a date should do nothing and leave the dialog open, so the user can choose a date and try again.

Both confirm paths end up in Copy, which reads dtDate.SelectedDate.Value without checking it. The comment there already admits that this throws when the date has been cleared. The Enter handler sets DialogResult to true before calling Copy, so that path closes the window and then fails. OKButton_Click first saves the StatusCancelCheck setting through SettingHelper.UpdateAppSetting and then continues toward the copy. I could make Copy itself return early, but by then Enter has already closed the dialog and OK has already written the setting. Putting the check at the top of each entry point stops both paths before any side effect, and the dialog stays open.

Copy keeps its direct .Value access. I'll rewrite its comment to say that callers guarantee a selected date. A test should clear the date and then check three things for both Enter and OK: no exception is raised, DialogResult is not set, and CopyNew is not raised. For OK it should also confirm that the setting is not written. With a date selected, both paths should behave as they do today.